The flight view's top view can fail or draw wrong when a compare-mode outlier shot has no projectile positions, or a null list of them. The side view already skips null positions, but the top view indexes the last position unconditionally, and neither view handles an empty list. Tracers drawn before the panel height is first known also come out wrong, because the world-per-pixel scale divides by zero. Both views should tolerate missing or empty trajectory data. Tracers should get a sensible scale on the first layout, and the order of drawing ellipses and tracers in the top view should be tidied.

In the side view, the landing-based shrink is computed only when `outlierShot?.ProjectilePositions` is non-null. The top view checks only that `outlierShot` is non-null, then reads `ProjectilePositions[Count - 1]`. A shot with null positions throws a null reference. An empty list gives index -1, which probably throws an out-of-range error. I give both views the same guard: positions are non-null and `Count > 0`. When the guard fails, `_topViewHorizontalCameraShrinkAmount` keeps whatever it held before. That is the same thing the side view already does with its own value, so I accept it rather than invent a reset value.

In `SetTracers`, the world-per-pixel factor is `orthographicSize * 2 / _lastHeightOfPanel`. Until Update records a height, that field is 0, so the factor becomes infinite and every tracer width built from it is garbage. I could skip drawing the tracers until the height is known. I prefer to fall back to `GetViewSize().y` when `_lastHeightOfPanel` is not positive, so the first frame still shows something. I still need to check that `GetViewSize()` returns a nonzero height at that point. If it can also be 0, the same problem comes back. The `> 0` test also covers a negative value, unlikely as that is.

In the top view I also move the `SetTracers` call after the ellipse set-or-clear block, so tracers are laid out after any ellipse work. I should check that nothing in the ellipse code depends on the tracers already existing.

Tests should cover several cases. An outlier shot with null positions and one with an empty list must both pass through the top and side views without an exception. A non-empty list must still give the expected shrink ratio. `SetTracers` called before any Update must produce finite widths.